Many measurement source files carry `using` directives for namespaces they no longer reference. That clutters the headers, hides real dependencies and adds needless coupling between assemblies. Clean up the ADemod-area file and its siblings so each file imports only what it actually uses, with no change in behaviour.

The file in the BriroDor.Measurements.ADemod namespace imports a broad set of namespaces. Among them are the Application.Experts.Rules and Rules.Conversion namespaces, ClientServices.Interface, GPSA.Rules.Conversion, PowerSensor, Keysight.SA.Data.Internal, the display-engine interface, Measurements.UI.Helpers and Keysight.SA.Utils. None of their types appear to be used in the body. The directives probably built up as code moved around. The rest of this sweep across the measurement files does the same for their stale imports. The plan is to delete only these unused directives and keep those still needed, such as BriroDor.Application, GPSA.Rules, MAC, PhysicsEnums, Measurements.Misc, Types, Utils, the VSA interop assets and Keysight.SA.Data.

I'm choosing plain removal over adding aliases or global usings, because the goal is a leaner, more honest dependency list. The main risk is an extension method or an ambiguous type that quietly resolves through one of the dropped namespaces. So the check is a clean build with no new errors or ambiguity warnings. Existing ADemod tests should pass unchanged. If project references exist only for these namespaces, they still need a look separately.